Resource lookups in the UI controls use short names like `Resources.Mail_base` and `Forms`. These depend on which namespaces happen to be in scope, so they bind fragilely and can break or pick the wrong class. Each reference should point unambiguously to its intended resource class, with no change in behaviour.

In this control, the path that builds the read-receipt text for an incoming message reads `Resources.Mail_base.ThisIsAReceiptForTheMailFullText`. The code sits inside `RenriVel.UI.Controls`, so `Resources` is resolved by walking outward through the enclosing namespaces and the using directives. That lookup probably finds, or may soon find, a `Resources` that is not `RenriVel.Mail.Resources`. The failure mode is either an ambiguity error or a silent bind to the wrong class.

I considered adding a using alias. I'm going with a `global::RenriVel.Mail.Resources.Mail_base` qualifier instead, because that is the form the sibling controls are moving to: `global::RenriVel.Resources.UI.Forms` in the settings and task controls, and the same mail path in ControlMessageDetail. The receipt format string and its arguments stay exactly as they are. The only thing that changes is name binding, so a successful build is the main check. A test should confirm that the receipt body is still produced from that resource's format.